Adding a message to the mail message collection can leave it inconsistent. If the add fails partway, because the sequence number is a duplicate or the insert index is out of range, the unique-ID and sequence-number lookups can still hold entries for a message that never reached the list. Later adds and lookups then behave incorrectly. A failed add should leave the collection exactly as it was.

Right now the add routine checks `m_uidToMessageHash` for the unique ID and adds to it at once. Only after that does it check and add to `m_seqNumToMessageHash`. Then it calls `m_list.Insert` or `m_list.Add`. There are two failure paths. First, a duplicate sequence number throws after the UID entry is already registered. Second, `Insert` with an index past the end throws after both table entries exist. The existing comments already say this. The cause is that validation and mutation are interleaved. I'll split them: run both `Contains` checks first, then change the list, then add the table entries. The list operation is the only step that can still fail on bad input, so nothing is written to the tables until it succeeds. Catching the exception and removing entries by hand would also work, but it is more code and easier to get wrong than just reordering.

The conditions stay the same. UniqueId is only registered when non-null, and MessageInboxIndex only when non-zero. The stale comments need rewording to match the new order. Tests should try adding a message whose UID is new but whose sequence number is a duplicate, then check that its UID is still absent from the lookup. They should also insert at an out-of-range index and check that neither the UID nor the sequence number was registered.